Effect items started in this window only count as started after a forced zero-length step, because the player reports Started on its first clock update. A player should report Started as soon as it plays, so the item joins the active list without an artificial step.

Today StartItem hooks OnItemStateChanged before Play, then calls Advance(0f) so the player gets its first clock update. That update reports Started and puts the item on the active list that OnUpdate advances. The root cause is in the player's Initialize, where the clock callbacks are wired the wrong way round. The clock's TimeChanged fires as it starts and after every step, and Updated fires for each step itself. Yet Updated drives OnClockUpdated and TimeChanged drives OnClockStepped. I am swapping them so that TimeChanged reaches OnClockUpdated and a player reports Started from inside Play. That fixes every caller, not just this window.

Once that is done, the zero step here is redundant. It would also run the per-step handler with no elapsed time, which is probably harmless but is a step nobody asked for, so I drop it. The hook has to stay before Play, because Started now arrives synchronously during Play; hooked afterwards, the item would miss it and never become active. I'll update the comment to say this. Other places that call Advance(0f) only to get Started still need a look.

A test should pin down three things:
- Right after StartItem returns, the item is in the active list with no Advance.
- Started is reported exactly once.
- The next OnUpdate moves the item along normally.